The atlas-variant cache and atlas loader still call helpers through short, cryptic names such as `a.SceneRoot`, `B.AssetLoader.Load` and `LevelLoader.AddOnLevelLoaded`. The rest of the UI code is moving to readable, namespaced APIs. This file should use those same APIs, with identical behaviour, so it compiles against them and reads clearly.

Right now this file does three things through the cryptic helpers. It registers `ClearCache` once, behind `clearHandlerRegistered`, through `LevelLoader.AddOnLevelLoaded`. It parents each instantiated variant atlas under `a.SceneRoot.GetTransform()`. It loads atlases from "Atlases/" + name through `B.AssetLoader.Load<UIAtlas>(..., false)`. The related files are being moved over to the same services under `App` and `Game`, with `DpiAssets` and friends, so I map each call to its counterpart. That means `LevelLoader.SubscribeLevelReady(ClearCache)`, `SceneRoots.GetRuntimeRoot()` for the parent, and `DpiAssets.LoadAsset<UIAtlas>` with the same path and `false` flag. I also add the `App` and `Game` usings.

Behaviour has to stay the same. The cache must still clear when a level is ready. The HideAndDontSave copies still need a runtime root as parent. The loaded asset must stay the same. I need to check that `SubscribeLevelReady` fires at the same point as the old hook and that `GetRuntimeRoot` returns a Transform. A test should load an atlas, build a variant, reload the level, and confirm the cache is cleared and the variant sits under the runtime root.